In the wire list window ("Percorsi dei fili", and "Fili nel tratto" for a single segment), each row lets me edit a wire's connectors, gauge, reserve length, colour and voltage class. It gives me no way to go from a row to that wire's route, so I have to find the route somewhere else. The window also leaves almost no room: at its default width the description column gets squeezed. Each row should have its own route action at the end, and the window should open wide enough to show everything. The voltage and gauge fields must still open showing the wire's current values.

The window built here opens at Width 860 with MinWidth 680. Each wire is one Grid row with seven columns: "120,190,100,150,110,*,130". The connector DockPanel, the pin terminals, the gauge combo and the reserve NumericUpDown each get a column through their own variables; the description TextBlock is added without a variable and stays in column 0 by default. The colour box and the voltage combo do not. They are placed with Grid.SetColumn on row.Children[5] and row.Children[6], and the comment says this works only because of the order of the Add calls. In the segment view, a wire is left out when its resolved route does not contain the segment id.

I want a route button as the last item in every row. The row needs an eighth column for it. That column should be Auto, so it takes the button's natural width and does not share space with the "*" colour column. If the window stayed at 860, the fixed columns plus the button would crush the star column, or the row would grow wider than the window. So I am raising the default Width to 1100. Height 610 and MinWidth 680 stay as they are.

The column definitions already suggest naming each control and calling SetColumn on the variable. That would be more robust. For now I am keeping the positional scheme the comment describes, to stay consistent with the code around it. The button is added right after the voltage combo, so it becomes Children[7] and gets column 7. The comment must now name all three positional children. Any later change to the order of the Add calls will quietly put controls in the wrong columns, and the comment is the only warning against that.

While I am in these rows, I am moving IsEditable ahead of Text in the voltage and gauge ComboBox initializers. Object initializers set properties in the order written. Probably a Text assigned while the ComboBox is still not editable does not stick, so a wire's existing voltage class, or "AWG " plus its gauge, may open blank. Setting IsEditable first should make the current value show. A custom value that is not in the Items list, such as an unusual voltage class, is the case most likely to be affected. The commit() rule stays as it is: while either connector is blank, nothing in the row is written.

Tests should check three things. First, opening the list shows the new wire's row, and setting its from and to TextBoxes and then raising LostFocus writes FromConnector and ToConnector. The DiagramTests case does this after "Aggiungi filo", and it finds the TextBoxes through the DockPanel that holds exactly two of them, so that DockPanel must stay as it is. Second, the route button sits in column 7 of each row and opens the route for its wire. Third, the voltage and gauge combos show the stored values when the window opens.